The soldier's grenade skill hits too hard: each grenade deals half again the normal shot damage, which unbalances the game. Skill grenades should deal only a little more than a regular shot. Ordinary bullet damage, reload time, impact count and prices should not change.

The scene setup fills in the shared Soliders_BaseStats object. It sets DMG to 10 and skill_DMG_multiplier to 1.5, and the grenade from the Fire2 skill currently comes out with Damage 15. That is probably DMG multiplied by the multiplier. The cleanest fix is to lower only the multiplier, to 1.1. Lowering DMG would also weaken regular pellets, which the army tests expect to deal exactly 10. Special-casing the value in the grenade script would hide a tuning value that already lives in the stats object. skill_Reload_Time, skill_Impacts_allowed, reload_cost and buysoldiercost stay as they are.

The soldier tests need new numbers. Grenade damage should be about 11. The two walkers caught by one grenade should end with 28 life each, not 20. 10 × 1.1 is not exact in float arithmetic, so those checks should compare with a precision argument, not exact equality. The test should still check that Impacts_before_destroy stays at 2.